When opening a project file hits a login problem, the window shows a warning and opens the login dialog. Whatever the user enters there is ignored, and the open attempt just stops. Credentials from the login dialog should be used to retry the open, and the window should close on success.

Right now, when OpenProjectFile returns the login-related error, the popup warns, shows LoginWindow modally, and returns no matter what the user did. The user has to start the open over, and nothing they typed reaches the connection. I'll have the view model's OpenProjectFile take an optional account and password. When an account is given, it applies them to the connection through SetLoginInfo before the AccountLogin call. Otherwise it keeps its current behaviour for existing callers.

In the window I check ShowDialog for true. If the user cancels, I return as before. On confirm, I read Name and Pwd from the dialog's LoginVM DataContext and call OpenProjectFile again with them. On SUCCESS I set DialogResult true, close, and return. Any other result falls through to the existing warning with the new rst. Retrying once rather than looping keeps the flow simple. A test should cover three cases: cancel leaves the window open, valid credentials close it with a true result, and bad credentials show the warning again.